Local variables in the explosion shake code and the settings window layout code have meaningless names such as `vector`, `num`, `list` and `flag`. The code is hard to read and maintain. It should get descriptive names while its behaviour stays exactly the same.

In ExplodeShaker's update path, while `_isShake` is set, a local `vector` holds `_defaultLocalPosition` plus a random offset. Each component of that offset comes from `Random.Range(-50, 50)`, and `Vector3.MoveTowards` moves ShakePoint toward it at `Time.deltaTime * 500f`. The name says nothing about its role, so I'll call it `shakeTarget`. That is a pure rename: the expression, the random ranges, the step size and the `_timer`/`SHAKE_TIME` logic all stay as they are.

The same cleanup applies in SettingsWindow.RefreshButton, where I'll rename `list`, `num` and `flag` to `buttons`, `buttonStep` and `restoreAvailable`. It also applies in SettingsWindowLayoutHelper.OnLayoutChanged, where I'll rename `num`, `vector` and `verticalSize2` to `height`, `bottomPosition` and `bottomVerticalSize`. I'll keep these as renames and not restructure anything, so there is nothing to retest beyond checking that the code compiles. I also need to make sure no new name shadows a field. The shake, button spacing and panel sizing should look the same afterward.